When a task that was authored in AML 3 format and contains a region block or a Select Case block is saved with the legacy DefaultTaskSerializer and then loaded again, the steps do not survive. Case branches are not read back as Select Case activities, and a region's hidden end step throws off the numbering of the following steps. After this round trip, the step structure should match the original task, apart from the region end marker, which legacy format does not write.

In the legacy DefaultTaskSerializer, an AMCASE element is mapped to the AMSELECT tag with activity "amcase" in both places where it is read. The Select Case step is AMSELECTCASE, which is also the tag the new test uses, so I expect that lookup misses and case branches are lost or misread on load. The fix is to rename the target to AMSELECTCASE in both spots and correct the comment to match. The other part is in the loop that numbers steps for writing. It bumps internalNum for every step, including EndRegion. The writer emits no element for an EndRegion, so the count drifts past every region. Skipping EndRegion in that loop, and not adding an element for it in the writer, keeps the count in step with the elements written.

The test should pin the full round trip. It deserializes an AML 3 task with a region followed by a select case that has two cases and an explicit end, then steps after each block. It saves that with the legacy serializer and loads it again. I compare the described steps against the AML 3 reading with the EndRegion lines dropped. Open versus self-closing markup is normalised, because the legacy reader keeps a block's markup as an open tag where AML 3 closes it. The steps after each block are the ones that expose the numbering drift.